On the analysis options screen, picking a date range for invoice date, due date, payment date or create date has no effect: the filter is never applied and the related query stays empty. Loading the drop-down values for the selected corporate division also fails, likely with a null reference, because the division cannot be read from the combo box. These lookups are bound to data objects, and the code needs to get the selected object from each one so date filtering works and the division-specific drop-down values load.

Each date handler, such as cboInvoiceDate_EditValueChanged, checks `EditValue is DateRangeOption range` and builds invoicedQuery, dueQuery, paidQuery or createdQuery from it. The invoice-type path that rebuilds paidQuery makes the same check. The load path casts `cboCorpDiv.EditValue as EMCorporateDivision` and reads `.ID`. With a lookup editor, EditValue is probably the value-member key rather than the bound row object. If so, the `is` pattern never matches and every date query falls into the else branch. The `as` cast gives null, and reading `.ID` throws. The comment near the payment rebuild says payment clauses include the view name, so that path depends on reading the same selected row correctly.

The fix is to ask each lookup for its bound object with GetSelectedDataRow(), which gives the DateRangeOption or EMCorporateDivision itself. Another option is to look up the option by key from EditValue in the data source. That would mean knowing the key type and duplicating the list search for each editor. A third option is to change the editors' value member so EditValue is the whole object, which touches designer configuration and anything else that reads those values. Using the selected row keeps every existing pattern match and cast as it is, and only the source expression changes.

Edge cases: when no row is selected, GetSelectedDataRow() probably returns null. The date handlers handle that cleanly, because the `is` check fails and they keep their existing else branch. The corp-div cast still dereferences `.ID` directly, so a null selection would still throw there. That needs a look at whether a division is always selected before the load runs. I should also check for other EditValue reads on these same editors elsewhere in the file. A test should select each date range and assert that the matching query string is non-empty. It should also switch the invoice type with a payment range selected and confirm paidQuery is rebuilt, and load drop-downs with a chosen division and confirm its ID is passed to GetActiveDropDownValuesCombinedAsync.